The print preview should show the document in a viewer whose Print command does nothing, so users print only through the app's own print flow. A viewer like that exists, but the preview window's XAML cannot use it, so the preview still shows the stock DocumentViewer.

MyDocumentViewer derives from System.Windows.Controls.DocumentViewer and overrides OnPrintCommand with an empty body, so Print is swallowed. It is declared as a nested class inside PrintPreviewView, next to the code that sets PreviewD.Document. XAML names types through a clr-namespace mapping to a namespace and a type name. A type nested inside another class cannot be named that way as an element, so the view's markup cannot declare one. The fix is to move the class out so it sits beside PrintPreviewView in FakturaMVVM.Views. Its body and the empty override stay as they are.

I could instead bind the Print command in the view's XAML to a handler that does nothing. That would spread the behaviour across the markup, though, and the class already expresses the intent. The view's XAML probably still needs a look: it should declare PreviewD as MyDocumentViewer through a local namespace prefix, and any code that names the type as nested must be updated. A check should confirm that invoking Print in the preview does not open a print dialog.